The check-box mode test for the combo box is skipped: under Xvfb the modal drop list seems to close before the first timer tick, so the test never clicks any item. The test needs to run again and prove what users get. Clicking items in the open list should check them and keep the list open. A click outside should close it. The selection should not move. The change event should report the behaviour the combo really has, which is the selected item and its check state, not the clicked item. A failure inside the modal list must not hang the run.

Today the test carries a Skip with the Xvfb note, so nothing guards check-box mode. The tick handler waits for m_oDropForm to be visible. It then moves the cursor into the list before it stops the timer, clicks items 1 and 2 at their m_nItemHeight rows, and sends a MouseDown below the list to close it. The test expects the events "1=1" and "2=1", one per clicked item. It sets no selection beforehand.

The early close may involve how the drop form reacts to cursor or mouse input around the moment it opens. I want to confirm that in the combo and drop-form code before I rely on it. In the test, the stray cursor move to (20, 5) before oTimer.Stop() adds nothing and may be part of the trouble, so I drop it. Cursor moves stay only where they go with an actual click. The bigger risk is structural. Ui.Click on the combo blocks in ShowDialog. If anything throws inside the tick, or the outside click fails to close the list, the modal loop never ends and the run hangs. So the handler catches the exception into oErr and always calls oDrop.Hide(). The asserts then run after Ui.Click returns, inside Ui.Run but outside the modal loop, where failures show up properly.

I would rather record facts inside the tick and assert them afterwards than assert inside the modal loop. bOpenAfterChecks holds whether the list is still visible after the two item clicks, which is the point of check-box mode. bClosedByClick holds whether the outside MouseDown alone hid it, taken before my safety Hide. Without that flag, the forced Hide would mask a broken outside-click close.

The event expectation has to match what the combo really raises. Each check fires SelectedIndexChanged with the selected index in nParam1 and that item's check state in nParam2, not the clicked index. To make that visible I set SelectedIndex to 2 first. Checking item 1 then yields "2=0", because item 2 is still unchecked. Checking item 2 yields "2=1". Asserting SelectedIndex is still 2 afterwards pins down that clicking in check-box mode does not move the selection. I note that in a comment so the odd-looking pairs are not taken for a bug in the test.

In the end the test should pin down several things. There is no error in the modal phase. The list stays open after the checks and closes on the outside click. Item 0 stays unchecked while items 1 and 2 are checked. GetChecks returns the mask 6. The events are exactly "2=0" then "2=1", and the selection is unchanged. The Skip comes off, and the Fact then has to hold under Xvfb.